When the phone box is missing or fails to initialise, opening the device logs "no phone box" and returns false, but the native device stays half-open. That can leave it unusable for later attempts. Separately, starting a dial and hanging up can run at the same time on different threads, so the in-flight dial result can be torn or lost. The device should be released cleanly after a failed open, and dial start and hang-up should not corrupt each other.

Today OpenDevice runs LoadDevice, InitChannels and CheckDevice, and if any of them fails it logs the error and returns false. Nothing undoes what may already have been set up natively. Because the failure can come partway through, I want a best-effort QnvNative.CloseDevice(0xFF, 0) before returning. I wrap it in TryInvokeFunc like the other native calls so a throwing close cannot hide the real failure, and I ignore the bool result. I still need to check that calling CloseDevice when LoadDevice itself failed is harmless. The guard through TryInvokeFunc should cover that case.

StartDial assigns mDialResult and fills its fields in several steps, then prepares and dials the channel. HangUpChannel takes the result with Interlocked.Exchange. The exchange is atomic on its own, but it can run between StartDial's assignment and the end of its setup. A hang-up from another event could then grab a half-filled result, or a new dial could overwrite one still being finished. I put both under mLockObject, which probably already exists in the class. I keep the Exchange inside the lock and do the recording stop and the rest of the cleanup outside it, so no native teardown runs under the lock. PrepareChannel and DialChannel do run under the lock, so I need to confirm neither calls back into HangUpChannel on another thread and waits, which would deadlock.

A test should check two things. A failed OpenDevice calls CloseDevice once and still returns false. Concurrent StartDial and HangUpChannel must never hand back a partially populated DialResult.